When a saved design file is loaded, one bad DesignTab element stops every tab after it from loading. The cause can be a missing Header attribute, invalid base64 or a non-numeric use zone. A malformed tab should be skipped cleanly while the remaining tabs still load and stay matched to their headers.

Right now the loader reads the DesignTab elements of xDoc.Root with a single catch around the whole loop. When any node throws, the exception leaves the loop. The tabs already added to _DesignTabData stay, and every later one is dropped. There are already inner try/catch blocks for some fields, but anything that escapes them ends the load. Also, the data list can end up shorter than the header list, so entries may be paired with the wrong headers.

I'll move the try inside the foreach so each node is handled on its own. In the catch I add a placeholder DesignTabInformation with empty UseZoneLength and UseZoneWidth so the data list keeps one entry per tab. Simply skipping the bad node would shift the indexes. One open edge case: a throw after the tab's data is already added could add a second entry. I still need to check where in the body the Add happens. A test should load a file whose middle tab is malformed and check that the later tabs load, with index alignment kept.